The invoice edit screen in the sell/buy edit folder probably no longer builds against the current data classes. Line totals and product ids on invoice lines can now be empty, and the database context for the visitor lookup is not resolved by the bare name. The screen should build and work again, treating an empty line total or product id as zero.

The loop that sums `FactorDetail_TotalAmount` over the rows of `grdFactorSale` adds the value straight into `p`. That total now looks nullable. If `p` is a plain number this probably does not compile. If it is nullable, one empty line turns the whole sum empty, and the type 42 fee is a percentage of that sum. Coalescing each item to 0 keeps the sum defined and matches what an empty line means. It is better than changing `p`'s type, because that would push nulls into the fee calculation. The same applies to `FactorDetail_ProductID` when it is passed to `LoadFactorItem.GetStroeProductContent`. The loaders in the related files already use `?? 0` on the product id, so this follows that habit.

The visitor percent query creates the context through `DatabaseContext.GetContaxt()`. In this namespace that name probably no longer resolves on its own. Other code writes it as `SharedDLL.DatabaseContext.GetContaxt()`, so I qualify it fully here too rather than adding a using that might clash.

A test should cover a grid with one line whose total is empty. It should check that the type 42 fee is computed from the remaining lines. I still need to look at what `GetStroeProductContent(0)` returns for the edge case of a line with no product.